The worksheet code that keeps comments and threaded comments in step with structural edits is hard to follow. When rows are deleted, cells are inserted or deleted, or a range is copied or moved, the worksheet calls members on its Pictures and Groups collections whose names (cg, ch, ci, cj, ck) say nothing about what they do. Several related members that other code reads have the same problem. I want descriptive names so the worksheet's edit paths read clearly and future fixes are easier to review. Behaviour must stay exactly the same.

The worksheet forwards each structural edit to a list of per-sheet stores, in a fixed order. For row deletion it calls ColumnAxis2, Tables, CellData2, Pictures, Groups, DataTables and PageSetup in turn. The cell insert and delete paths, and the three copy and move paths, follow the same pattern. Pictures and Groups hold plain comments and threaded comments, and each exposes two-letter methods: cg takes (index, count), ch and ci take (row, column, rowCount, columnCount, shift flag), cj comes in two overloads, and ck moves a range into a target. Read in isolation, nothing tells me which of these inserts and which deletes.

These are the only two stores I am renaming here. The collection-level methods become DeleteRows, InsertCells, DeleteCells, CopyRange and MoveRange, matching the sense of the worksheet method that calls each one. I am leaving the Tables, CellData2 and Errors calls alone even though they share the same short names. Renaming every store in one pass would spread the change across many more types. Keeping it to the comment stores lets me check each call site against the real behaviour.

The order of the calls matters, so I keep every call exactly where it is. CellData2 still runs before Pictures and Groups in row deletion and after them in the cell, copy and move paths, and the copy and move blocks still sit inside the same guard. The cj overloads need care. The (source, destination, target) form and the (source, row, column, target) form both become CopyRange, so their parameter lists must still differ enough for the compiler to pick the right one. I also have to confirm that Pictures and Groups both offer the same set of renamed methods, because the worksheet calls them side by side.

This touches code outside the worksheet as well. Inner members get readable names: the comment list on Pictures becomes Comments, and the thread list reached through Groups becomes Threads. Groups' overlap removal becomes RemoveOverlapping, which matches the call Pictures already uses. I also rename the chart-sheet flag to IsChartSheet, and on ShapeItem, oh becomes TableIndex and oe becomes Name.

All of these are read from other places: the template engine, content-type and relationship writers, the special-cells finder, the comment collection indexer, the active-sheet notification and the HTML exporter. Each of those readers has to be updated in the same change, or the build breaks. I still need to search the whole project for any remaining uses of the old names, including reflection or string-based lookups, which the compiler would not catch.

Since no behaviour should change, tests should pin down the current results. Put a plain comment and a threaded comment on a sheet. Delete rows above them and check both anchors shift up by the row count. Insert and delete cells with the shift flag both set and cleared, and check the anchors move only in the matching direction. Copy a range both ways, by destination range and by row and column, and confirm both comment kinds appear in the target. Move a range to another sheet and confirm the comments leave the source. Finally, check that the saved package still lists the comments part when either list is non-empty, and the threadedComments part when the thread list is non-empty.